When sign-in fails right after a new account is created, the user gets no feedback. A debug line is logged and the busy indicator clears, but nothing appears on screen. Also, when no password rules are configured, the Continue button can stay disabled. Users need a visible error and a usable button.

In the post-account-create path of GolfIDAuthViewModel, the failure branch only writes "[DEBUG] Failed to authenticate post-account create" to the console and then calls IsBusy(false). The user is left on the same screen with no explanation. I'll build an alert with Alert.Builder: the title is "Account Not Created", the message asks them to try again, and there is a single "Close" action that does nothing. Presentation goes through ThreadingUtil.RunOnUiThread with AlertUtil.PresentAlert, because this code probably runs after an async call and may not be on the UI thread. I configure the alert builder outside the UI callback because configuring it needs no UI thread. Only presenting it does.

In password validation, the early return for a null PasswordRegexes sets HasValidPassword = true but skips CheckEnableContinueBtn. The regex path presumably calls it further down, so the button state never updates in the null case. Calling it before the return fixes that. A test should check that a null PasswordRegexes enables Continue once the other fields are valid, and that an auth failure after create presents exactly one alert.